Two things in the boot camp scene are wrong today. Shots that miss leave no bullet holes, although they do in the regular maps. The tier-2 zone tells the player to "Activate the control pad [E]", even when the use key is bound to something else. The boot camp should behave like a real map: misses leave bullet holes, and the prompt shows the actual use key. The boot camp tests should check both.

The boot camp scene builds its boxes with BcBox, which makes a bare GameObject with a MeshRenderer and a BoxCollider. It never creates the _MapSetup object. Probably proj_globalPro looks for that object on each tracer hit to place decals, so a miss in the range leaves nothing behind. The message text also hardcodes "[E]", while the pad reads PlayerConfiguration.KeyUSE. The maps' builder already creates _MapSetup and builds its boxes with Block, which gives a box the mesh that bullet holes go on. So I'll move the decal setup into a shared MapSetup() that the boot camp and survival scenes can call. I'll also make BcBox use Block and then set isTrigger on its collider, instead of building a second way to make boxes. The prompt will be composed from KeyUSE.

In BootcampTests, I'll check that the DS_Decals instance has vertices after the shotgun range, because some pellets miss the dummies. That relies on at least one shot missing. I also want a check that walking to x = 29 shows "Activate the control pad [F]". That expects the test configuration to bind use to F, which still needs a look. The new using for Edelweiss.DecalSystem is there to reach DS_Decals.